The printer-status check crashes on platforms without a Windows print spooler, because the native printer-opening call cannot be loaded there. Instead of throwing, the check should treat the queue as not found: log the usual warning and carry on, so the utility keeps running off Windows.

Right now the method opens the queue by calling UnsafeNativeMethods.OpenPrinterW directly. A zero return already means "not found": it logs "Printer … not found" and, since no handle was obtained, closes nothing. On a system without the spooler library, though, the P/Invoke binding fails to load and throws DllNotFoundException before any return value exists. That exception escapes and takes down whoever asked whether the queue is printing.

I'll put a small private static helper in front of the native call. It catches only DllNotFoundException and returns 0, so the caller's existing zero branch handles the missing spooler just like a missing queue. That also leaves pHandle at IntPtr.Zero, so the no-close rule still holds. Checking the OS beforehand would duplicate platform logic, and a catch-all would hide real failures, so I'm catching that one exception only. A test should pin down that when the library is missing the method logs the warning and returns without throwing.